The queue manager class and its neighbouring MQ classes build and check completion and reason codes using bare integers: 0, 1 and 2 for completion codes, and 2018 or 2195 for reasons. A reader has to already know what each number means before the error handling makes sense. That makes the not-connected checks, the MQBEGIN/MQCMIT result handling and the general failure tests hard to review, and mistakes are easy to miss. The code should state these values by their MQ meaning. The exceptions thrown and the codes compared must stay exactly as they are today.

In MQQueueManager, each operation follows the same pattern. If the object is not connected, it builds an MQException with completion code 2 and reason 2018, sometimes with a message id such as "MQJI002". After a native call such as MQOPEN, MQBACK, MQPUT1, MQCMIT, MQBEGIN or honourRRS, it treats any completionCode.x other than 0, or any reason.x other than 0, as failure. errorOccurred fires events only when completionCode equals 2. commit turns completion 1 with reason 2408 into 0/0. begin swaps 2018 for the bridge's own code, and it maps 2122 to 2195 with completion 2. All of this works, but the logic is carried entirely by numbers. The inline comments are currently the only thing that says "2 means failed".

I want the meaning to live in the code. MQException already serves as the type for these codes, so I will use its completion and reason constants where they exist: MQCC_OK, MQCC_FAILED, MQRC_NONE and MQRC_UNEXPECTED_ERROR. For the ones I reach through the constants interface, I will use com.ibm.mq.constants.CMQC: MQRC_HCONN_ERROR for 2018 and MQCC_WARNING for the commit case. I will write the CMQC references fully qualified so the file does not need a new using directive or risk an ambiguous name. Before relying on any of them, I need to confirm that each constant holds the value it replaces: 0, 1, 2, 0, 2018 and 2195. The whole point is that behaviour does not move.

Another option is a local set of private constants in this class. I prefer the shared ones. The sibling classes (MQManagedObject, MQProcess, MQAsyncStatus, MQDistributionList) receive the same treatment. They throw the same not-connected exception and run the same "nonzero means failure" check, and all of them should point at one definition rather than each keeping its own copy.

I will not try to name everything in one pass. Reason 2012 in getJDBCConnection, 2408 in commit and 2122 in begin stay numeric. So do the MQOD object type 5, the open option 32, and the bridge result check num != 0. The comments that mention "completion code 2" and "reason 2195" stay accurate, because the values underneath do not change. One subtlety is the commit path: the warning-to-success rewrite must still set both fields to the OK/NONE values, so that the following general check sees a clean result. In begin, the 2122 remap must still set the completion code to failed along with the reason.

Nothing here should change any condition's direction or bounds. Every completion or reason != 0 becomes != MQCC_OK or != MQRC_NONE, and every == 2 becomes == MQCC_FAILED. I will go through each replacement and check it is the same comparison. That matters especially for the completion and reason pairs, where swapping MQCC_OK for MQRC_NONE would still compile because both are zero, but would read wrongly.

Tests should pin down the observable codes rather than the constants. Calling backout, commit, begin or accessProcess on a disconnected manager should still throw with completion 2 and reason 2018. A commit returning warning 1 with reason 2408 should still complete without an exception. A begin that gets reason 2122 should surface 2195 with completion 2, and a begin where the bridge reports a nonzero code against 2018 should surface that bridge code with completion 2. errorOccurred should still raise events only for failed completions, not warnings.